The status screen still reaches the language strings and the error log through older entry points, while the rest of the add-in is moving to a single language accessor and a single error-logging call. I want this form brought in line so it keeps working: the same caption, the same Cancel text and the same error logging as today.

Today clsStatusScreen_Load builds the window caption from caption resource 71 and appends " [Auto Archive]" through IIf when PublicValues.m_scBeingRunByMacro is set. It takes the Cancel button text from resource 72, and both lookups go through LanReg.GetInstance(). Both UpdateStatus and the Load handler catch exceptions and pass ex.Message plus a context tag to PublicValues.LogError. Other forms reach the same things through GetInstance, GetLanguage or Lang, and through LogError or UserProp.ErrorR. The shared code is settling on LanReg.LAN() and PublicValues.x0187. That logging name is unclear, but the other forms now call it, so I follow them here.

I switch the calls directly and do not keep thin aliases, because aliases would keep the several parallel paths alive. The arguments stay the same: the resource ids with RSCaptions and Nothing, and the message with its "UpdateStatus" or "clsStatusScreen_Load" tag. The Try/Catch blocks stay, so a failed lookup is still logged and does not throw out of Load. I still need to check that x0187 accepts a string as its second argument, because clsInfoScreen passes HResult to it. I also need to search for leftover GetInstance and LogError callers. A test should cover the caption with and without the macro flag, the Cancel text, and a forced exception in UpdateStatus that gets logged under its tag.